The main page's code-behind does not line up with the page's declared controls and handlers. It reaches controls through accessor calls such as get_FirstItemList(), GetPrimaryListBox() and GetPrimaryTitleText(). It also calls routines such as Tile_Click, Status and ListeAnzeigen that no longer match the page's actual handlers. The page should use the controls by the names they are declared under, and call the real handlers for applying the saved start view and reading calendar appointments. That keeps the page buildable and readable. Behaviour must stay exactly the same: same lists filled, same labels set, same pivot chosen.

Right now ReadAppointmentsFromCalendar, OnAppointmentsSearchCompleted and RefreshAppointmentViews reach every control through a method call. Examples are get_FirstItemList(), get_SecondItemLink(), GetMainPivot(), and the generic GetPrimary/Secondary/TertiaryListBox() and GetPrimary/SecondaryTitleText()/DetailText() helpers. About_click and the tail of the search handler call Tile_Click(Nothing, Nothing) whenever LiveTileGenerated is True. Elsewhere on the page, menu handlers call Status and the timer calls ListeAnzeigen to reload appointments. ReadAppointmentsFromCalendar is the routine in this file that actually clears FirstItemList's DataContext and starts the Appointments search. The accessors and the old handler names are the problem. They do not correspond to how the page's controls and handlers are named, so the code either fails to resolve or hides which control is being touched.

The fix is to address each control as the field the page declares. The get_X() forms map directly: FirstItemList, FirstItemLink, SecondItemLink, SecondItemHeader, SecondItemValue, ThirdItemHeader, ThirdItemValue, SecondItemList and MainPivot. The generic helpers need care, because their names say nothing about which control they return. As I read it, the primary list box is ListBox1Tomorrow, which is filled from _dayAppointments. The secondary one is ListBox1Week, filled from _allDayAppointments, and the tertiary one is ListBox1NextWeek, filled from _laterAppointments. The primary title and detail texts are StartDateWeek and EndDateWeek. The secondary ones are StartDateNextWeek and EndDateNextWeek. Some of these pairings look odd, such as a "Tomorrow" box under a "Week" date label, so I still want to confirm each one against what the helper returned and against the page markup before committing. A wrong pairing would compile fine and silently put dates under the wrong pivot.

I prefer direct field access to keeping the helpers and fixing their bodies. The helpers add a layer whose names (Primary, Secondary) hide the real control. The rest of the page already uses fields such as secondItemValue, ThirdPivotItem and AboutButton. So I am removing indirection, not adding a new convention. For the tile call, I route both About_click and the end of the search handler to the handler that applies the saved start view, under the name ApplyStartView. The tile-lookup comment elsewhere on the page refers to that name too. The reload callers should go to ReadAppointmentsFromCalendar, since that is the routine that actually issues the search.

The empty-result branch sets the two item links from StartTimeInclusive and EndTimeInclusive, and eight more labels from DateTime.Now. Each uses a format read with ResourceVault.ReadEmbeddedString. The resource indices (12620 through 12674, and 12680 through 12698 in the first-account branch) must stay attached to the same logical label. If two targets were swapped, a different format string would land on a different label with no error. The same holds for 12780/12786 and 12792 through 12810 in RefreshAppointmentViews.

Other files of the same partial class need the same treatment, or the build stays broken. That covers the menu handlers that call Status, the timer that calls ListeAnzeigen (and its comment), and the localisation code that sets StartupMenu.Header and the Get…PivotItem() headers. There the headers become SecondPivotItem, lblWeek and lblNextWeek. I should also search the project for any remaining get_ or Get…() accessor uses.

A test should check several things after a search completes. Each of the five lists should be cleared, refilled from its own collection and left with SelectedIndex at -1. On the first call, MainPivot should take index 1, 0 or 3 when StartWithWeekView is 0, 5 or 6, and other values should leave it alone. The start-view handler should run only when LiveTileGenerated is True. An empty result should only bump _accountSearchCounts for the current account while still setting the labels.